The 42-pounder gun AI often aims at the wrong target or sticks on one that is gone. It can fire at something it no longer tracks, treat a target as the wrong kind, ignore the player, and stop rescanning after dropping an unknown target. The gun should pick the nearest valid target each pass, respond to the player like it does to enemy guns, and keep retrying target analysis.

In the target pass, the code sets TargetDistance to 1000 and clears TargetsToRemove, but it never clears TargetMain. So if no target qualifies this pass, the previous TargetMain survives. TargetCannonControl, TargetGun42PounderControl and TargetIroncladControl are also set inside the loop for each candidate. After the loop they hold the last target looked at, not TargetMain, so the branch that checks for a cannon or 42-pounder can go the wrong way. The chosen target can also be in TargetsToRemove and be dropped from Targets in the same pass, yet still get aimed at. A target with the "Player" tag and none of those components falls into the final else. That branch removes it and schedules Invoke("TargetAnalysis"), which probably does not match the method that actually runs this logic, so the rescan likely never happens.

I reset TargetMain to null before the loop. I skip the firing block when TargetMain is in TargetsToRemove, so a dropped target takes the no-target path. I reread the three control components from TargetMain itself instead of reusing leftover loop values. This is simpler than tracking each type during selection. I let the "Player" tag use the same over-5-units gun branch, and I point the retry at "TargetAnalysisLogic", which I still need to confirm is the right method name. A test should check that a removed or far-away stale target is not fired on, that the type branch follows the nearest target, that a player gets engaged, and that the retry really runs.